In GetPrefix, the local flag `is_str` has a misleading name and breaks the method's C# naming conventions. It is only a marker for having reached the non-digit part of the mark. Please rename it so the loop reads clearly. The method's behaviour must not change.

GetPrefix walks elementMarkId from the last character to the first. For each character it tries Int32.TryParse on that one character. The first time the parse fails, the flag turns on and stays on. Every character from there back to the start is then prepended to prefix. So the trailing run of digits is dropped, and everything before it, digits included, is kept. The name `is_str` suggests "this character is a string", which is not what it tracks. It actually records that the scan has entered the prefix region. The snake_case style also clashes with the rest of the file. I'm renaming it to `inPrefix`, a plain local rename. I'm not restructuring the loop or changing the TryParse logic.

Edge cases stay as they are. A null mark still throws, an empty mark still yields "", and a mark made only of digits still yields "". Existing tests, if there are any, should keep passing without edits. It is worth pinning down a case like "AB12C34" → "AB12C" so the reverse scan's semantics are locked in.